The emphasize ramp position shown for audio in the properties panel does not follow the editor. As playback moves through a ramp, the panel's current ramp value stays where it was. It should track the position the editor reports, so users can see where they are in the ramp-in or ramp-out.

Right now `UpdateEffectProperties` only forwards the visual effect event to `VisualEffects`. The ramp position is read in the audio emphasize block, next to `EmphasizeAmount` and the ramp-in and ramp-out times. That code looks up `PropertyType.EmphasizeRampPosition` in the double-property dictionary and casts the result to int. The position probably arrives as an integer among the effect event's `IntProperties`, so the double lookup never finds it and `CurrentRampValue` never changes.

I don't want to keep the double lookup and also try the int one. The value is an integer, so I read it where it arrives: in `UpdateEffectProperties`, from `effectArgs.IntProperties`. That removes the cast and the dead double lookup. I still call `VisualEffects?.UpdateEffectProperties` first. `AudioEmphasize` can be null here, so I guard on it. A missing key leaves the current value as it is.

Alongside this, the visual effects now read their double values back in the effects classes. A test should check three things. An effect event carrying `EmphasizeRampPosition` as an int sets `CurrentRampValue`. An event without it leaves the value untouched. The same key in the double dictionary no longer moves it.